In FindSelectable, the set of major edges is passed in under the opaque name `vvs`, while the caller calls the same set `major_edges`. Readers have to trace the call to see what the set means. Rename the parameter so its purpose is clear, with no change in behaviour.

FindSelectable takes a FaceControlMesh, a set of vertex-pair edges, the mt2f map, f2es and optional mtids. It returns early if any required input is null. Otherwise it groups triangles with MeshUtility.Tri.FindDisjoint, passing the edge set as the boundary that grouping must not cross. The caller already passes a variable called major_edges. Inside the method, though, the set is called `vvs`, which only hints that it holds vertex pairs and says nothing about their role as patch separators.

I'll rename the parameter to major_edges and update its two uses: the null guard and the FindDisjoint argument. This is a pure rename of a private static method's parameter, so no signature seen by other code changes. Callers pass it by position, which I should confirm; any call using a named argument `vvs:` would need updating. Behaviour is unchanged, so existing tests for patch finding should pass as they are, and no new test is needed.